Clicking "no need" on a recruitment notice application marks a message handled and records the department's reply from values carried in the page. Those values can drift from the application being closed. The action should act only on the current user's own notice task and on that application's notice and unit.

Right now LbNoNeed_Click takes the message ID, the user/unit ID and the notice ID from the page's hidden fields (messageid, uid, noticeid). It calls Message.UpdateDealStatus and ReqRecruitNotice.SetReplyStatus with reply status 2, then deletes the ReqApplication for AppId. Nothing ties those hidden values to AppId. A stale or mismatched page can mark the wrong message or record a reply for the wrong notice or unit.

The application ID is the same as the ID of the task message sent to the department head (ReqNoticeInfo). So I can load that Message from AppId and stop, without closing the window, if its RecieverID is not WebUtils.CurrentUser.ID. Otherwise I update the deal status for AppId and take UnitID and NoticeID from ReqApplication(AppId) instead of the hidden fields. The hidden fields probably still have other users on the page, so I'll check before removing them. The unused user lookup stays as it is. A test should cover two cases. An application whose message belongs to another receiver must leave everything unchanged. An application the current user owns must get deal status updated, reply 2 recorded for its own notice and unit, and be deleted.